Several small faults in the form part make it unreliable. Deleting a coordinate point by name can leave a same-named entry in the point list when two such entries sit next to each other. Names made only of spaces get past the "name is empty" check. Refreshing the point grid throws when the grid ends up with no rows. When a panel is dragged out, the grab offset depends on where the form sits on screen, so the panel jumps. The CAD folder browser dialog is never released. Each of these should simply behave correctly.

When a point is deleted, the code takes its name from the grid row, removes the row, and walks cPcsPntList. It calls Remove on each match but still advances j. After a removal, every later element shifts down one place, so the entry right after a removed one is never checked. I'll step j back after each removal so the same index is read again. RemoveAll with a predicate or a backward loop would also work. Stepping back keeps the loop as it is and changes the least. The separate issue that only the first selected grid row is deleted is outside this fix.

When a point is added, point.sName.Trim() and point.sProbeName.Trim() return new strings that are thrown away. The length check then sees the untrimmed text, so a name of only spaces passes. I'll assign the trimmed values back. This also means the stored names are trimmed, which is probably the intent.

After the grid is refreshed, the code clears the selection and selects Rows[nCounts - 1]. If the grid is empty, nCounts is 0 and the index is -1, which throws. I'll guard the selection with nCounts > 0.

In the drag-out handler, pScreen is PointToScreen(Control.MousePosition). MousePosition is already in screen coordinates, so it gets converted twice. The control's own position goes through PointToScreen and then the form's PointToClient, which mixes coordinate spaces. The resulting pMouseOffset changes with the form's placement. I'll use MousePosition directly and PointToScreen(Point.Empty) for the control's client origin, so both points are in screen coordinates and the offset is only where the cursor sits on the control. The code that later uses pMouseOffset still needs a check that it also works in screen coordinates.

For the folder dialog, I'll call Dispose after the result is read. A using block would be tidier, but that depends on where folderBrowserDialog is created, which I'll confirm first.

Tests should cover: two adjacent points with the same name, where both must go; a name of only spaces, which must be rejected; a refresh that leaves the grid empty, which must not throw; and the same drag offset with the form at different screen positions.